The check of the complete-certificate-refs in SignatureValidator2 rejects signatures it should accept. It asks for a digest reference for every certificate in the signer's chain except the signing certificate and the timestamp signers, so the self-signed root at the top of the chain has to be referenced too, and otherwise valid CAdES-C signatures fail. The check should not ask for self-signed roots or timestamp signers, and should not insist on the signing certificate. Its log output should match the other reference checks, which log what they look for and whether they find it.

Today AreCertificatesReferencedForOfflineValidation loops over context.Certificates() and skips only null entries, the certificate equal to context.RootCertificate (held in a local oddly named signingCertificate), and certificates whose SignerID matches one of the timestamp tokens. Every other certificate needs a digest match through BcXades.DigestMatches, and the first one without a match returns false. A self-signed trust anchor that the refs leave out therefore fails the signature, which is the wrong result. The method also logs nothing, while the neighbouring reference checks log through Logger and LookupTable.

I'll skip certificates whose SubjectDN is Equivalent to their IssuerDN, and skip timestamp signers through a TimestampResponse-level IsSigningCertificate helper rather than reaching into GetToken().SignerID inline. I'm keeping the RootCertificate exemption, but it moves to the point of failure. That certificate is still searched for and its result is logged, but a missing reference for it is not fatal. So the log shows whether it was referenced, and the outcome stays tolerant as before. I'm also dropping the null guard on timestamps. Every caller then has to pass a list, even an empty one, so the call sites still need a look. The file moves to a file-scoped namespace and gains a Logger alias and the App.Localization import.

Other pieces have to exist. LookupTable needs StartControlForCertificateRef, IsChainElementFound, TrueText and FalseText, and TimestampResponse needs IsSigningCertificate. I still need to check where each of these lives or add it. Tests should cover four cases. A chain whose self-signed root has no reference passes. A missing reference for an intermediate fails. A missing reference for the RootCertificate still passes. A certificate that signed a timestamp is never asked for.